Two test classes, LowerLayerTests and UserAdministrationTests, each keep their own identical private helper that formats a date a given number of days from today the way the database stores it. I want this duplication gone: one shared helper on the test fixture that all tests use, so the date format is defined in one place.

Right now LowerLayerTests and UserAdministrationTests each carry a private static Day(int days). Both return DateConverter.Instance.DatetimeToDateStrDB8(DateTime.Now.AddDays(days)), a yyyyMMdd string used to seed validity ranges in tables like PCUSTROLE, PCUSTPROFILEID and PHRPA0012. The copies are the same today but could drift apart, and the next test that needs a date would add a third copy.

The test classes already call the static Fixture for Sql, Value and User, so a public static Fixture.Day is the natural shared home. A base class would be the other option, but nothing here inherits, and putting it on Fixture keeps every helper in one place. The fixture file needs using directives for SoldeVex.PriveBex.Core.Util and System. The two test files drop their private copies and the Core.Util import, and every call becomes Fixture.Day. Behaviour is unchanged. Day still reads DateTime.Now, so a run that crosses midnight could mix dates, just as it can today. No new test is needed beyond the existing ones still passing.